The validation constraint check in the model needs to change. Any value whose constraint sets requiresMatch to true should be rejected with the regular-expression message. A value shorter than the minimum length should return "The value is larger than the maximum allowed value".

Today the regular-expression branch builds regEx2 from the constraint's pattern. It rejects the value only when requiresMatch has a value and regEx2.IsMatch(Expression) differs from it. The minimum-length branch returns "The value is shorter than the minimum allowed length" when minLengthVal is non-zero and Expression is shorter.

The requested condition tests only requiresMatch == true, so the match result is no longer consulted. Any value under such a constraint is rejected, even one that matches. A false requiresMatch no longer rejects anything, and regEx2 still gets built but goes unused. The new short-value text reads like a maximum-value error and probably overlaps with what the maximum-length branch reports. I'll raise all of this with whoever asked for it before I change anything. Tests should pin down matching and non-matching input for requiresMatch true, false and null, plus the exact message returned below minLengthVal.